The combo box and date picker controls each declare their own gdi32 DeleteObject import to free their background brushes. Having the same P/Invoke declared in several control classes is duplication that invites drift. Both controls should release brushes through a single shared native-method declaration.

Right now CustomComboBox and CustomDatePicker each carry an internal DllImport of gdi32's DeleteObject next to their CreateSolidBrush and SetBkColor imports. They call it in two places: when the back color changes and the cached brush is replaced, and on teardown (Dispose in the date picker), where the handle is also reset to IntPtr.Zero. I want one declaration. The calls will go through NativeMethods.DeleteObject, so that class needs a matching gdi32 import with the same IntPtr-in, bool-out signature. I still need to check whether it already has one.

I'm only moving DeleteObject. CreateSolidBrush and SetBkColor could move the same way, but I'll keep this change narrow. The call sites keep their existing guards against IntPtr.Zero, so the order of create and delete stays the same. A test should confirm that changing BackColor several times and then disposing each control still frees the brush and leaves the handle at zero.